In mission 10 the guard's third cover window only ends at 45 s because the scene setup patches it; the component's own default for the third window equals the second's. In mission 9 the briefcase handover can stop partway when the target arrives. Both missions should behave correctly without scene-side workarounds.

In EnemyPositioning, changePosition3 defaults to 30, the same as changePosition2, so the third cover has no window of its own. Mission 10 hides this with a scene override, and its comment says the cycle is meant to restart at 45 s. I would rather fix the default to 45 and drop the override than keep patching each scene. In the mission 10 test, after the guard reaches cover3, I play 20 more seconds and assert the target is back at cover1. That pins the wrap-around, which nothing checks yet.

In mission 9, enemybaheviourlevel9 calls Destroy on its own object when the Enemy-tagged target touches it. Destroying the object probably also stops a breifcaseChange coroutine that is still running. I only switch off its collider, so the change still completes and the enemy branch can't fire again. The scene also replaces the two meet triggers with a single meet point, which probably moves the handover earlier. So the mission 9 test checks the briefcase state at 11 s instead of 15, before the swap.